The card-based signing methods in the XML signer leave the smart card logged in with its session open once they finish. Signing a document and then counter-signing it a second time in the same process therefore fails, because the card refuses a new login while the earlier one is still active. The same happens after any signing attempt that throws partway through. Every signing and counter-signing call should leave the card logged out with its session closed, whether it succeeds or fails. Repeated signing without restarting the application depends on this.

Three methods in this class sign with the card: the counter-signing method that finds the signature by `signatureReferenceTag`, the guarantee-signing method that builds key info and sets the `SignerRole`, and the simpler counter-signer that parses the first signature with `XMLSignature.parse`. Each one calls `Prepeare(...)`, which gives back the `terminal` and the signing certificate. From how the signing proceeds afterwards, `Prepeare` probably opens a session on `terminal.SmartCard` and logs in with the PIN. None of the three methods undoes that. They return the document and leave the card logged in.

That is why a second signature in the same process fails. The next call goes through `Prepeare` again and tries to log in while the earlier login is still active. Signing once and then calling `SignSerial` twice, which is a normal way to add supplier counter-signatures one after another, stops at the second step. The failure paths are worse. The tag lookup throws `InvalidDataException` when it does not find exactly one node. Casting `LastChild` to `XmlElement` throws when the last child is whitespace. The card's `sign` can also fail. In every one of these cases the session is left open and nothing in the method closes it.

The fix is to put everything after `Prepeare` in each method inside a try block and add a finally block that calls `terminal.SmartCard.logout()` followed by `terminal.SmartCard.closeSession()`. Calling the two at the end of each method would miss the early throws and would sit awkwardly beside the `return` statements. The finally block covers both the normal return and every exception. I am leaving `Prepeare` itself unchanged, because the signer returned by `getSigner` needs the login to still be active when `sign` runs, so the logout cannot happen earlier. A disposable wrapper around the card would also work, but three try/finally blocks fit the current shape of the code with less change. The try starts after `Prepeare` and not before it, because `terminal` is only assigned by that call. Whether `Prepeare` cleans up after itself when it fails partway, for example after opening the session but before the login succeeds, still needs a look.

Inside the try blocks nothing about the signing changes. The enveloped transform and re-digest on the `CountersignedSignature` reference, the key-info fallback and `X509SubjectName`, the canonicalization choices, the "Tedarikçi" role and the returned `OwnerDocument` all stay as they are. Only the indentation moves. Card signing elsewhere in the project probably has the same gap. The SignLib signer logs in with `smartCard.login(session, pinno)`, and its early `return islemSonuc` exits for missing or invalid certificates should also be followed by a logout.

The test should reproduce the real sequence in one process against the card. Load a small document containing an `oa:Signature` node, sign it once with `Sign`, then call `SignSerial` twice on the result. If any call leaves the card logged in, the later calls fail. After that, parse the output and assert two things: that `AllCounterSignatures.Count` is 2, so both counter-signatures were actually added and not only attempted, and that `verify()` reports a VALID result, so wrapping the code did not change what gets signed.

A failure-path test would also be useful. Pass a tag that matches nothing, expect the `InvalidDataException`, and then check that a normal signature afterwards still succeeds. That confirms the finally block releases the card even when the method throws.